The thrower enemy test prefab builds its right-hand throw object twice when it throws a cake. It first makes a "Throw right" particle object, then later destroys it and makes a "Cake" object in its place. This is wasteful and confusing, and it depends on immediate destruction in the middle of setup. The cake variant should get the right object from the start, and nothing else about the prefab should change. The summary comment's wording about repositioning also needs tidying.

Today the thrower setup always assigns ThrowRight as a "Throw right" object with a ParticleSystem and deactivates it. Further down, inside the cake branch, it calls DestroyImmediate on that object, makes a fresh "Cake" object carrying a PoolableObject, and deactivates it again. The cake branch then adds ThrowObjectDestroyer, a BoneAnimation and a "Cake body" child. So every cake thrower briefly owns a particle object that only exists to be destroyed.

I plan to decide the object at the point of creation. When thrown is ThrowObject.Cake, ThrowRight becomes a plain "Cake" under t.transform; otherwise it stays the particle "Throw right". The shared SetActive(false) that follows already covers both cases. In the cake branch I only need to add PoolableObject to the existing object, without any destroy or second deactivation. I could instead move all cake construction up into that ternary, but the branch also sets PreThrowLoop and collision names. Keeping only the choice of object up front keeps the change small and leaves the branch readable. I am assuming the branch checks the same ThrowObject.Cake value; I still need to confirm that before relying on it.

A test should pin down a few things for the cake thrower. ThrowRight is named "Cake", is inactive, and carries PoolableObject, ThrowObjectDestroyer and BoneAnimation. It has a "Cake body" child and no ParticleSystem, and no stray "Throw right" child remains. For other thrown objects, ThrowRight should still be "Throw right" with a ParticleSystem. Separately, I'll reword the doc comment to "is repositioned" and rewrap it.